The explorer misreads two things. An enum backed by long with a negative member, such as Before = -1, should report that item's value as -1. Loading an assembly's related assemblies more than once should not add duplicate entries, so each referenced assembly appears once in the list and in ReferencedAssemblies. Both matter because the explorer's view of the assembly must be accurate.

The test builds the metadata objects from the sample test assembly. I want two more guarantees there. First, a GEnum built from an enum whose underlying type is long and that has a negative item must give that item's real value. I probably need to check how EnumItems reads mItemValue. The likely fault is a conversion that assumes int or unsigned values, so a long -1 comes out wrong or throws. To support it I add an Offset : long enum to the samples.

Second, LoadReleatedAssemblies probably appends to the list and to the assembly's ReferencedAssemblies on every call. I plan to skip entries that are already present rather than clearing and reloading. Clearing could drop assemblies that got into the list some other way. The test calls the method twice and asserts that list.Count does not change. It also asserts that ReferencedAssemblies.Count equals the length of GetReferencedAssemblies(), so the list holds no duplicates and no missing entries.